The popup window that shows web content next to the low-ink main view subscribes to events on its owner window and its placement target, and it never unsubscribes. Each closed popup stays reachable from the owner and keeps reacting to moves, resizes and visibility changes, so closed instances pile up in memory and do stale work. The document-completed handling also runs on intermediate, not-yet-finished loads. A closed popup should let go of its owner and target, and page processing should happen only once the page has fully loaded.

Right now the constructor attaches anonymous lambdas to owner.LocationChanged, _placementTarget.SizeChanged and owner.IsVisibleChanged. The comment says outright that they are never removed. Because the owner and the target hold delegates that capture this popup, a closed popup is kept alive as long as they are, and it keeps calling OnSizeLocationChanged and the visibility logic against a window that is gone. Anonymous lambdas can't be detached later, so I'll keep each one in a local of the matching delegate type: EventHandler, SizeChangedEventHandler and DependencyPropertyChangedEventHandler. Then I subscribe through those locals and unsubscribe all three in a Closed handler on this window. Closed is the right point because it fires once, after the window is truly done. The closure over owner and the locals keeps the logic inside the constructor instead of needing new fields. The comment about removal needs updating; the lambda bodies stay as they are. The popup's own wbMain handlers don't need the same treatment, since they die with the window.

WbMain_DocumentCompleted can fire more than once for a single navigation, for example for frames. It then reads wbMain.Document before the page has settled, so I'll return early unless ReadyState is Complete. A test should check that after Close, moving or resizing the owner no longer reaches the popup. It should also check that the document handling runs only on the completed load.